Semidefinite modeling gives wrong answers or fails outright. A stack of PSD variables made from (n, m) comes out shaped n×n×m, when it should be m matrices of n×n. Variables with the linear PSD domain are shaped like full matrices, when they hold only the packed lower triangle. Bounds taken from the PSD domain skip the diagonal. PSD constraints whose expressions are reordered end up with coefficients that do not match their variables. Off-diagonal terms count twice. Native variables can also be linked to the wrong owning variable. I want PSD and conic models to build the right shapes and to solve to the right optimum and duals.

Several separate faults are mixed together here. I start with the native variable map. When a native index is registered, `Natvarmap_Var[ptr]` is set to `Vars_used`, which is a running counter and not the identity of the variable that owns the index. These two probably disagree whenever more than one variable is being set up, or whenever the counter moves before the mapping is written. Reading levels or duals back through such an index would then land on the wrong variable. The fix is to store `v.Varid` in both places where the map is filled. I still need to check that every reader of `Natvarmap_Var` treats the value as a variable id.

The shape overloads are wrong in two different ways. For `PSDDomain`, the (n, m) form builds `Set.Make(n, n, m)`, which puts the stacking count last. The stack should lead, so the shape becomes (m, n, n), and the single-matrix form stays (n, n). For `LinPSDDomain`, the variable holds only the packed lower triangle, so its shape must be n(n+1)/2, or n(n+1)/2 by m, and not a square. I am fixing the overloads themselves rather than reshaping somewhere later, because these are the entry points users call. The overloads that take a name plus a `Set` pass the shape through unchanged, and they do not need touching.

The bounds loop walks the lower triangle with an inner limit of `i`, so it never reaches the diagonal. That leaves n entries unfilled and shifts every later bound. The inner limit has to be `i + 1`, so the loop covers exactly n(n+1)/2 entries, matching the packed size.

The PSD constraint path has the subtlest bug. It permutes the expression's nonzeros into `tmp_es`, `tmp_ei` and `tmp_ej` in `perm` order, but `vcof` stays in its original order. It also later walks ranges with `ptrb[perm[k]]`, which are offsets into the unpermuted layout, and uses them to index arrays that are permuted. Both of these pair subjects with the wrong coefficients as soon as `perm` is not the identity. I will copy each coefficient segment into a parallel `tmp_cof` alongside the instantiation, then replace `vcof` with it. I will also take the range bounds from `tmp_ptr[k]` and `tmp_ptr[k+1]`. The other option, un-permuting afterwards, would touch more code for no gain.

There is one more problem in that path. The bar matrix is given in lower-triangular form, and its inner product counts each off-diagonal entry twice. A coefficient c on element (i, j) with i ≠ j must therefore be passed as c/2. I will halve the off-diagonal coefficients just before `Task_append_barmatrix`.

Tests should pin down each of these. The (n, m) PSD variable should have shape (m, n, n). A linear PSD variable should have the packed length. A small SDP with nonzero off-diagonal objective or constraint terms should reach a known optimum. A PSD constraint on an expression whose terms are out of order should solve the same as the in-order version. Bounds on the diagonal should take effect. Alongside this, the cone tests for quadratic and rotated cones should check levels and duals read back through views, which exercises the variable-map fix. Related fixes elsewhere, such as giving an explicit shape to the dense-multiply result and an empty `Variable[]` to an empty stack, should be covered by the same suites.